When migrating a web account to the native app, a gateway URL that carries a path (for example one host serving both a "proxy" and a "vpn" account) resolves to whichever account shares its scheme and host. It should resolve to the account with that path. A gateway URL without a path should still find an account on its host.

Right now the matcher in WebToNativeAccountMigrationController, which GetProvider probably relies on, accepts a configured store as a gateway match when only Uri.Scheme and Uri.Host agree. Its comment says outright that the configured URL's path is ignored. So when two stores sit on the same host under different paths, a gateway URL pointing at one of them can come back as the other. The exact match against the FTU/service URL is a separate condition and should stay as it is.

I'll keep the scheme and host check and add a path condition. If the gateway URI's AbsolutePath is just "/", it still matches on host alone, which keeps the old behaviour for bare gateway URLs. Otherwise it must equal the configured URI's AbsolutePath with any trailing slash trimmed. The configured URL is already trimmed and lowercased before it is parsed. I still need to check how gatewayUri is built: a trailing slash on the gateway URL, as in "/vpn/", should not break the match, and case could matter too. The test adds a "proxy" store and a "vpn" store on one host. It asserts that "/vpn/" returns the vpn provider itself, and that the bare host still returns some provider.